The comments in the updater's startup class are in English, while the rest of the project's comments are probably in Japanese. The header comment and the doc comments on Mode and DownloadFilePath should be in Japanese so maintainers read one language throughout. Behaviour must not change.

The startup class in TELDANEX.MagicUpdate.Update reads the command-line arguments into Mode and DownloadFilePath, which MainWindow reads, and then opens MainWindow. Mode documents three values: 0 for a silent check with /silentMode, 1 for an interactive check with no argument, and 2 for an update prepared by MagicDesktop, passed as /splashMode with the folder of MagicUpdate.XML. DownloadFilePath is that folder in Mode 2. All of this is explained in English. The header comment also says the class was missing from the first commit, which is history rather than a description of the code.

I am translating the header and both summaries into Japanese and keeping the meaning exact. I drop the first-commit remark and keep the argument names literal. The escaped &lt; and &gt; stay so the XML doc still parses. No code changes, so no test is needed, but the build should still accept the doc comments. Other files probably need the same translation and still need a look.